The dispatch instant-complete price on the land bundle is still displayed with the old RUBY currency category. The premium currency now goes by a different item category. The price readout should show the current premium currency so it matches the rest of the UI.

When the dispatch is still running, the coroutine sets the CompletePoint label to DISPATCH_COMPLETE and turns its event icon off. It then fills in the price from GDispatchHelper.GetDispatchInstantCompletePrice(endTime) and shows it under ItemCategory.RUBY. After that it waits one real-time second and repeats. The item categories have been reorganised: the premium currency is now ItemCategory.CASH, and other screens are moving to it as well. For example, the grade-up, exchange and undo-break-limit cost buttons and the stage ruby reward use CASH in place of RUBY or DIAMOND. So this call site has to follow.

The fix is a one-token swap of the category argument. The price computation, the flag arguments and the realtime wait all stay as they are. I'm not touching the helper or the tick logic. A test should check that the complete-point shows the CASH icon. It should also check that the price still updates each second as endTime approaches.